When the microphone fails to start, the recording does not shut down cleanly. The capture process keeps running while teardown runs, teardown can run a second time later, and setup carries on to start loopback. Separately, recording with the microphone but no loopback produces an audio mix step that expects two inputs when only one exists. Both cases should end in a finished, valid recording.

Right now, when the microphone cannot start, the code calls ffmpegProcess_Exited(null, null) by hand while ffmpeg is still running. That handler disposes the process and moves on to the merge step, but ffmpeg has not been told to stop. The Exited subscription is still attached, so the real exit can probably fire the teardown a second time. Execution also falls through to the loopback setup after teardown has already run. My fix is to detach ffmpegProcess_Exited first, send "q" to ffmpeg's standard input so it finalizes its output, and wait for it to exit. Only then do I run teardown and return. I think this is the same stop signal the normal stop path uses, but I still need to confirm that and confirm stdin is redirected. I also null ffmpegProcess after disposing it, so later code cannot reach a disposed object.

In the merge arguments, the amix filter with inputs=2 is added whenever the microphone is included, even when there is no loopback file. In that case there is only one audio input. I capture whether loopback exists before building the inputs and add the amix filter only when both are present. A test should cover three cases: with microphone only, the arguments have no amix; with both sources, amix is present; and a failing microphone runs teardown exactly once and never starts loopback.